Riding the bike into things does nothing right now. Crossing a level's checkpoint never finishes the level, so no points are awarded, the level is never marked complete and the success screen never shows. Running into a dinosaur doesn't end the run either. Reaching the checkpoint should add 500 to the total score, mark the level done, play the success sound and show the success screen a few seconds later. A video ad should also play on the way. Being caught should swing the camera around the dummy, play "OhNo" and then show the fail screen with the game stopped.

The bike's behaviour script is empty, so the bike never responds when it enters a trigger. The game manager already keeps per-level arrays such as check_points, Dino and dummy, indexed by GM.count. Nothing on the bike side ever reads them, so neither ending of a level can be reached. The test host can't reach them either: it only knows wait and the button names it invokes by reflection. So the tests cover pause, resume and ads, but never a level ending.

The fix is an OnTriggerEnter on the bike. If the collider is the current level's checkpoint, it sets GM.levelup and lets the manager's own update carry out the success sequence. Any other trigger goes to GM.DinoFunction, which probably needs a look to confirm it ignores objects that aren't dinos. I'd rather raise a flag and hand off the object than copy the scoring, saving and camera logic into the bike. The manager owns those timings and UI objects. I look GM up at the moment of the trigger, not earlier, because the manager for the loaded level may not exist when the bike is created.

The host needs a way to fire a trigger from the tests. I'm adding "checkpoint", "dino" and "dino2" commands that touch the current player bike against the matching object. Level 5 keeps its dinos in Extra_dino, so "dino2" picks whichever one is active. Those commands have to be checked before the button dispatch, so they never reach the reflection call.

The tests should pin down the timing and the side effects. For a checkpoint, the success screen is still hidden after 3 seconds and shown after 4. At that point the score text and the TotalScore pref both equal the old total plus 500, Level 2 is completed, Successound plays, and the score survives moving on to Level 3. For a dino, check both levels 1 and 5. The dummy's Camera child is active, the bike camera is off, the camera has moved after a second, OhNo plays, and the fail screen appears only after the further wait, with timeScale at 0. The ad test should now expect a UnityAds video between the AdManager and AppLovin interstitials once a checkpoint is reached before Restart.